The DTO classes, including the circuit alternate-name DTOBasic, mark their table, key and columns with short attribute names such as PrimaryKey, Column and ColumnAttribute. Two imported namespaces, Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection, both supply attributes that these names can mean. The reader, and probably the compiler, cannot tell which one each name points to. Each attribute should clearly belong to its intended library, so the classes build and keep mapping the same columns and keys for both NPoco and the reflection code.

Every DTOBasic carries two parallel sets of metadata. NPoco needs a class-level PrimaryKey that takes a comma-separated column list, plus a Column per property. The reflection utilities need their own Column and a parameterless PrimaryKey on each key property. Today both sets use short names. Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection are both imported, so PrimaryKey and Column are ambiguous references. The Column-versus-ColumnAttribute spelling also does not reliably say which library is meant. In one file, the WorkPackage DTO, the bare-looking @Column is the reflection one and ColumnAttribute(name:) is NPoco's, which is the reverse of the other files. I have to decide each attribute from its role, not from its spelling.

I could drop one using or add aliases per file. But both namespaces are really needed in every file, and aliases would differ from file to file. Writing the full namespace on every attribute is verbose, but it can't be misread. It also survives later using changes. In the alternate-name DTO, the class-level key goes to Unique.Lib.NPoco.PrimaryKey and keeps the "Alternate_Name,CircuitGUID" string. The two property markers go to the reflection PrimaryKey. GUID stays unkeyed, as its comment says. Each Column name and argument stays exactly as it is.

The other DTOs need the same treatment. Usings that were kept only for these attributes can go where nothing else uses them, such as Unique.CoreBase.Reflection in the ApplicationEventLog DTO. A reflection test should check several things. The NPoco class key string should still list Alternate_Name and CircuitGUID. Each property should carry both Column attributes with the same name. The reflection PrimaryKey should sit on CircuitGUID and AlternateName only, and not on GUID.